Battle duelist bots currently have no difficulty of their own. Every duelist fights the same way no matter how the player is doing. Each duelist in a battle should get its own difficulty settings, based on the player's recent match results, once the battle starts. That keeps fights fair and engaging.

Right now WorldController.TankDuelist holds only a MapActiveObject. Start does nothing except call FightUI.Init when a FightUI is present, so nothing assigns a strength, behaviour or difficulty to a duelist. I'll add a Difficulty field to TankDuelist and fill it in Start from BotDifficulty.InitializeBotDifficulty(Duelists.Count). That call produces one parameter set per duelist, which lets it decide which bot is the alpha and how behaviours spread across the group, rather than rolling each bot on its own. I'll do this only inside the FightUI branch, because that branch marks an actual battle and hangar scenes have no duelists.

For this to work, BotDifficulty has to be initialized when the game starts, and match history has to be updated at game over. GameController needs to record kills and deaths at Awake so it can compute the deltas. Tests should check that the alpha bot exists, that behaviours shift with the kill/death ratio, that strength falls in the expected range, and that difficulty follows the score.